The leave application page misbehaves in several ways. On devices set to a non-English language or region, building the latest selectable date can fail or give the wrong date, and the start and end dates sent to the server may not use the "dd/MM/yyyy" slash form it expects. The loading spinner shows and spins over the form as soon as the page opens. The default "ANNUAL LEAVE" selection can land on the wrong type. Uploaded attachments get a malformed type such as "image/.jpg". All of these should work correctly on every device.

The page builds its date limit with DateTime.Parse on an English month name plus next year's number, and formats both picker dates with ToString("dd/MM/yyyy"). Both calls use the device's current culture. Parsing "December" can fail or be misread where the culture's month names differ. In a format string, "/" is the culture's date separator, so on some devices the server would get dots or dashes instead of slashes. The server contract described in the comments is two-digit day and month with slashes. I will pass CultureInfo.InvariantCulture to the parse and to both formats. That fixes the culture the code already assumes, and I keep the existing format strings and the way the date string is built. The same pattern appears in other pages and needs the same treatment there.

When the type picker fills, a separate counter k is supposed to track each entry's position, and it becomes the SelectedIndex when the description is "ANNUAL LEAVE". The list is filtered by sick flag and gender, and unpaid and marriage leave are left out. The counter therefore has to stay exactly in step with what actually reaches typePicker.Items, which is fragile. I will drop k and ask the picker directly with typePicker.Items.IndexOf(l.description) at the moment the match is found. That always reflects the real position. If descriptions are ever duplicated, IndexOf returns the first match, and the comparison itself stays an exact string match.

The ActivityIndicator tlb is created with IsVisible and IsRunning both true, and it is layered above the page content. As a result it covers the form from the first frame. It should start stopped and hidden. The code that shows it during loading or submission probably toggles these properties already, but that still needs a look, so the spinner does not disappear entirely during long operations. I will update the comment next to it to match.

For the attachment, Path.GetExtension returns the extension with its leading dot, so the content type becomes "image/.jpg". Trimming the leading '.' produces "image/jpg". I considered a lookup table from extension to MIME type. I will not add one here, because it would change behaviour for more than the stray dot. The same dot problem exists in another page's picker handler and should be fixed there too.

Tests should run under a non-English culture such as de-DE. One should check that the maximum date is 31 December of next year, and another that a date like day 5 of month 3 is sent as "05/03/yyyy" with slashes. Further tests should check that the picker selects the actual index of "ANNUAL LEAVE" after filtering, that the indicator starts hidden and not running, and that a .jpg file gets the content type "image/jpg".